ResourceDictionary finds embedded image and icon files only under the name "[type namespace].[file name]". Elsewhere in the codebase, the Drawing bitmap and icon helpers already locate embedded files in a type's assembly by their own rules. As a result, a file that those helpers can load may be missed when it is requested through ResourceDictionary. Embedded files should be found the same way by both, so each resource is placed and named once and behaves the same no matter which API loads it.

Today ResourceDictionary has a private GetManifestStream that asks the type's assembly for a manifest resource named by the type's namespace, a dot and the file name. The image getter first tries the resources file through GetObject, accepting an Image or an Icon converted with ToBitmap. If both fail, it falls back to GetManifestStream for lName plus ".png", then ".ico". GetIconWithExtension opens that same stream and builds a new Icon at the requested size, and it throws FileNotFoundException when the stream is null. That exact-namespace rule is the mismatch: it duplicates the lookup that Drawing.Bitmap.GetResourceStream and Drawing.Icon.GetIcon already perform, and it probably follows different rules from theirs.

Rather than adjust the private helper to copy the Drawing logic, I'll delegate to it. The image fallback will call Drawing.Bitmap.GetResourceStream for ".png" and then ".ico". GetIconWithExtension will become Drawing.Icon.GetIcon(inType, inFileName, inSize), with a null result still turned into the same FileNotFoundException and message. GetManifestStream then has no callers and goes away. The class summary and the method doc should refer to the Drawing helpers instead of describing the namespace pattern. The resources-file path through GetObject and the ResourceManager cache stays as it is.

I still need to check some things in those helpers. GetResourceStream should return null, not throw, when nothing matches, because the ".ico" fallback and the null check depend on that. GetIcon should return null on a miss so the exception here still fires. It should also honour the size the way new Icon(stream, size) does. A test should pin three cases: a file embedded under the namespace-prefixed name still loads, a file that only the Drawing rules find now loads too, and a missing icon still throws FileNotFoundException.